When an order is prepared and then committed, a coupon discount that was already applied to an item is lost. The reloaded coupon amount is not written back into the item discount detail, so the totals drift. Prepare and commit should keep the coupon discount (discount type 24) and report the discounted total.

Today, the code that reloads coupon bills clears each goods' coupon list and amounts. It rebuilds DiscountCouponBillList from the coupon rows but never sets DiscountCouponDiscount again, so the value stays 0 after reload. The save path that writes ORDER_ITEM_DISC rows has no branch for the coupon at all, so on re-save the coupon detail row is not written. On the next reload there is nothing of type 24 to read back, and prepare/commit probably drop the discount. I fix both halves. The loader sets goods.DiscountCouponDiscount from each coupon row, and the last row for a goods wins, which matches one coupon per item. The saver then inserts an ORDER_ITEM_DISC row whenever DiscountCouponDiscount is non-zero. That row uses DiscountType 24, ZKJE as the money string, ZKL computed as 1 − discount/SaleMoney rounded to 3 places, and REFNO −1. It follows the same insert-and-check pattern and E2001 error as the neighbouring discount blocks, rather than a separate path.

One edge case: ZKL divides by SaleMoney. A zero SaleMoney with a non-zero coupon would throw, and it still needs a look whether that can happen. The test should pin down a few things after coupon application. Prepare should return 34.40 (45.50 − 2.00 − 4.00 − 5.10). The type-24 row for INX 1 should hold 5.10. After addpay, commit should still report 34.40.